The NotifyLevel enum in Notify.Contracts carries several alias names for the same values: Information and INFORMATIONAL for Info, plus ERROR and WARNING. The UI projects mix these spellings, so the same level reads differently from one switch to the next, and it is unclear which name is canonical. The enum should expose one name per level (Error, Warning, Info), and every consumer should use those names consistently.

Today NotifyLevel defines Error = 1, Warning = 2 and Info = 3, then adds Information and INFORMATIONAL as aliases for Info and ERROR and WARNING as aliases for the other two. Because the aliases share underlying values, code compiles whichever spelling it uses. In this file, three switches that choose a DevExpress stock icon use case NotifyLevel.Information alongside Warning. Elsewhere the all-caps forms appear. Once I drop the aliases from the enum, every case label that uses Information, INFORMATIONAL, ERROR or WARNING stops compiling. I could keep the aliases and just mark them obsolete, but that leaves the duplication in place, and a single set of names is the point.

Here the fix is mechanical: each Information label becomes Info, and the icon mapping stays SystemIcons.Information. The same edit is needed in DiagnoseTemplate.UI, Notify.UI and TPortRecords.UI. Another TPort.UI file needs its ERROR, WARNING and INFORMATIONAL labels changed too, and I still have to check the remaining files for any leftover alias, including string-based Enum.Parse calls or serialized names that the compiler won't catch. Since the numeric values stay the same, stored integers still map to the same levels. A test should pin that Info still gets the Information icon, and that parsing "Info" yields the value 3.